In the admin news-class control, the loop that builds the category dropdown keeps its indentation prefix in a variable called `demostr`. The name says nothing about its purpose and makes the markup-building code harder to follow. It should be renamed to say what it holds, and the rendered output should not change.

Inside the while loop over `dr`, each row starts with a fresh string set to null. For nested classes, an inner loop appends "&nbsp;&nbsp;" `num` times to that string. It is then concatenated before "├" and `dr["YX_ClassName"]` in the option text. The variable only ever holds this indentation padding, so `demostr` misleads the reader, as if it were a demo or a leftover. I'm renaming it to `indent` in all three places: the declaration, the append, and the concatenation.

This is a rename only. The null start, the loop bounds on `num`, the "├" marker and the option markup all stay as they are. Null concatenation in C# still yields the same text when `num` is zero, so the output for every row is byte-for-byte identical. Other ways to build the padding, such as `new string` or a StringBuilder, would be a separate behavioural refactor, and I'm leaving them out. A quick check that the generated select HTML is unchanged for a nested category tree is enough.